Test receipts, such as the ticket test and the unpaid-bill test, always go to the system default printer, even when the settings page names a specific receipt printer. Test prints should go to the configured receipt printer, and fall back to the default printer when none is set.

Today BN_PrintService.Print builds a FlowDocument with one paragraph per line. It then calls PrintDocument on a fresh PrintDialog, so output always lands on the default queue. The receipt printer chosen in settings, which is probably what Comm.Common.TicketPrint holds, is never consulted. Because of that, the test buttons can't prove the chosen printer works.

I'll add an optional printerName parameter that defaults to null, so existing callers keep default-printer behaviour without any edits. When the name is non-empty, I set dialog.PrintQueue to a PrintQueue built from a LocalPrintServer and that name. Doing this inside Print keeps the choice of queue in one place, rather than making each caller build queues. A name that doesn't match an installed printer will throw inside the existing try, so the existing catch handles it. The two test callers should pass Common.TicketPrint. The settings also need loading at startup, probably through SystemConfigViewModel.LoadSettings, so the value is populated before any print. A test should check three cases: null or empty uses the default queue, a valid name selects that queue, and a bogus name reaches the catch path.